When a message passed to a transmit call is null, cannot be formatted, or formats to nothing, each protocol reports it with a different result: BadMessage, FormatError or Failure. Callers cannot handle "this message itself is unusable" in one consistent way. Every protocol should report this case identically, so callers can tell it apart from transport failures.

In this Zalnodor transmit path there are three early exits that happen before anything goes to the radio. One is a null message. One is a ZalnodorException thrown while formatting, which is logged through DebugMessage. One is a formatted array (messageArray) that comes back null. All three currently return TransmitResult.BadMessage. The same three cases return BadMessage in the MAP27 code, FormatError in DIP and plain Failure in the other Zalnodor transmitter. The three names mean the same thing, so callers have to check for all of them.

I'm making all of them return one value, TransmitResult.InvalidMessage. Only these early exits change. The waiting-for-response check and the reply handling further down stay as they are. Once nothing returns BadMessage or FormatError, those enum members probably become unused. Any caller that compares against the old names still needs a look. Tests should pin down that a null message, a formatter exception and a null buffer each return InvalidMessage, and that nothing is sent down in any of the three.